The transport manager still keys its spawned boats and cars to the old controller types, BoatController and MainCarController, and asks the player's world interaction controller for CarController. The rest of the code is moving to separate scene view controllers for vehicles, and the player interaction side now exposes a car view controller instead. So this class no longer fits what surrounds it. Spawning, tracking and respawning boats and cars should keep working exactly as before, but expressed in terms of the vehicle view controller types and the renamed player-side property.

Today TransportManager holds two dictionaries, Boats and Cars, typed on BoatController and MainCarController. It spawns a prefab via AssetResourcesManager.InstantiateFromReference and pulls the matching component with GetComponent. In RespawnCar it bails out when the player's WorldInteractionController.CarController is non-null, and otherwise moves every tracked car's CachedTransform to the given position and rotation. The vehicle types are being split so that the scene-side behaviours become SceneBoatViewController and SceneCarViewController. Other code already asks for WorldInteractionController.CarViewController; StopUseCommand, for one, checks it. That means this manager has to move to the new names or it will not compile against them.

The change itself is mechanical. I swap the dictionary value types, the return types of SpawnBoatInPosition, SpawnCarInPosition, PlaceCar and PlaceBoat, the GetComponent type arguments, the KeyValuePair type in the RespawnCar loop, and the property used for the early return. I'm not adding an adapter or keeping aliases to the old names. Two parallel type hierarchies would only prolong the confusion, and the call sites are few.

I have to be careful on the spawn path. GetComponent returns null when the prefab doesn't carry the component. So each boat and car prefab named by TransportTemplate.PrefabName has to carry the new view controller component. If one doesn't, boatController.Initialize throws right away, and the car path probably fails in its own setup. I still need to check the prefabs. The new types also have to keep the members this class relies on: Initialize(string) on the boat, and CachedTransform on the car. If they are missing it's a compile error, not a silent bug.

Everything that reads TransportManager.Boats or Cars, or uses the spawn return values, has to be retyped too. That probably includes the map transport and world interaction code. A test should spawn one boat and one car from their templates and check that the returned controllers are non-null and initialized. It should then check that RespawnCar moves tracked cars to the given position and rotation when CarViewController is null, and leaves them in place while the player is in a car.